The audio code is hard to read because its mode and stage values have placeholder-style names. The algorithm choice is just "value 0/1", the startup failure stage is "value 0–3", and the output mode in the video view is numbered the same way. That makes it easy to mix up the compatible and high-fidelity paths, or to misread which failure stage should bring up the virtual audio device. Startup diagnostics are also built in more than one way across view models. I want meaningful names and one consistent way to describe startup failures, with no change in behaviour for users.

Right now `DouyinAudioViewModel` keeps the algorithm in `_selectedAlgorithm` as a `Choice` and compares it against `Choice.Value0` and `Choice.Value1` in `IsV1`, `IsV2`, `SelectV1`, `SelectV2` and `LoadSavedAlgorithm`. The meaning is only clear from the recorder's `StartCore`. There, `Value1` picks `FloatSampleRate`, 4-byte samples, IEEE float output and adaptive channel selection. Anything else gets `CompatSampleRate`, 16-bit PCM and fixed buffer values. So `Value0` is really the compatible path and `Value1` is the high-fidelity path. Naming them `Compatible` and `HighFidelity` puts that meaning where the comparisons happen.

The failure stage has the same problem. The start catch block calls `ErrorFormatter.Describe(ex, Grade.Value0)`, then checks `diagnostic.Stage == Grade.Value1` to decide whether to call `EnsureBlackholeRunningAsync`. Elsewhere the recorder and `VirtualCableBridge` seed their stage tracker with `Value1` before anything runs, and the bridge reports `Value3` just before `_recorder.Start()` and `Value2` after logging the format. That reads as device, capture and engine, with `Value0` as the "no stage known" case. I'm renaming these to `Unspecified`, `Device`, `Engine` and `Capture` so the blackhole check says what it means: the device stage.

For building the diagnostic, the recorder already throws a `StartupException` made with `A(ex, stage)`, and the bridge throws an `ErrorFormatter` made with `Create(ex, lastState)`. The view models go through the formatter with other method names. I'll have this view model, and `FriendlyError` in `VideoLiveViewModel`, call `StartupException.Create` with `Grade.Unspecified` directly. Then there is one type that carries `Stage` and `ToDisplayString`. I prefer this to keeping the formatter as a thin alias, which would just leave two names for the same thing. Whether the old formatter has any other callers still needs a look across the project before it goes.

Behaviour has to stay exactly the same. The field default stays compatible, and so does the fallback in the `catch` of `LoadSavedAlgorithm`. Both registry branches, migrated and not migrated, keep comparing against the same `StringTable` entries and map a match to high fidelity and anything else to compatible. The saved value is a string, so renaming members doesn't touch what is stored. I'll still keep the declaration order of `Choice` and `Grade`, in case anything casts or persists the numeric value. I also have to check that `Unspecified` keeps the numeric slot `Value0` had and `Device` keeps `Value1`'s, so defaults and `default(Grade)` behave as before. The display message and the `StatusText` prefix are unchanged.

Other code has to move with this: the recorder's `Start` default argument and its format checks, `VirtualCableBridge`'s stage reports, and the `Level` output-mode switches and properties in `VideoLiveViewModel`. Logging call sites that used the old short names need to switch to `AppLog.Write`. Anything that pattern-matches on the enums, including XAML bindings to `IsV1` and `IsV2`, should still compile and bind the same way, since those property names stay.

Tests should pin down that `SelectV1` and `SelectV2` set `IsV1` and `IsV2` as before and do nothing while `IsRunning` is true. They should check that `LoadSavedAlgorithm` maps each registry combination to the same mode, and falls back to compatible when reading throws. A failure created with the device stage should still trigger `EnsureBlackholeRunningAsync`, while one created through the view model's unspecified path should not. Finally, `ToDisplayString` should give the same text for both languages.